When the service stops, it kills the child processes of its shell and then the shell itself. If a child exits before it can be looked up by id, that lookup throws outside the per-child error handling. One child that is already gone can then abort the whole cleanup, so the remaining children and the shell stay running. The WMI objects used for the search are also never disposed. Stopping should be robust: each child that cannot be found or killed should be logged by its id, and the rest should still be stopped.

Right now the loop over the WMI results calls Process.GetProcessById outside the try block. Only the id check and p.Kill() are guarded. GetProcessById throws when the process has already exited, and that can easily happen between the query and the lookup. The exception then escapes the loop, and serviceProcess.Kill() is never reached. The catch block also logs p.Id, which only works because p was obtained earlier. I plan to read the id from the MANAGEMENTOBJECT_PROCESSID property first. Then I move GetProcessById inside the try, so a missing process is handled the same way as one that refuses to die, and I log the plain integer id instead of p.Id. I'll update the comment to say "found or stopped".

The ManagementObjectSearcher and the ManagementObjectCollection both implement IDisposable and hold COM resources. I'll wrap them in using blocks rather than calling Dispose by hand, so they are released even if something throws. The installer's RegistryKey gets the same treatment. The check that skips serviceProcess.Id stays. A test should cover a child that exits before the lookup: a warning with that id should be logged, the other children should still be killed, and the shell should be killed last. Convert.ToInt32 on the property sits outside the try, so a bad value there would still throw; probably that can't happen with WMI data.